The EndInvoke hook delegates for FindCattailTop's original-method delegate take only the IAsyncResult. The CLR's EndInvoke for a delegate with ref parameters also takes those refs, so cattailX and cattailY are missing. Hooks therefore cannot bind to EndInvoke, or pass those values back. The signatures should match the real method.

At present, orig_EndInvoke and hook_EndInvoke for FindCattailTopEventArgs.OriginalMethodDelegate declare only the delegate instance (and orig, for the hook) plus IAsyncResult. For a delegate that has ref parameters, the runtime-generated EndInvoke repeats every ref and out parameter before the IAsyncResult, so that the final values can be copied back. Here those are cattailX and cattailY, and both are ints. The declared signatures therefore don't line up with the method they hook. The doc comment beside them already says that cattailX and cattailY are ref, and that whatever a hook writes to them is what the caller sees. The current shape can't deliver that. The fix is to insert ref int cattailX and ref int cattailY, in that order, just before IAsyncResult in both delegates.

The same mismatch probably runs across the other generated hook classes, for example IsTileATreeRoot, GetLastPrismHue, UpdateTime_StartDay and Deerclops spike spawning. Wherever an event resolves EndInvoke through reflection, its Type array also needs the by-ref types ahead of IAsyncResult, or the method lookup won't find the method. The registration code for this class still needs a look. A test should reflect on the delegate's real EndInvoke and assert that its parameter list matches hook_EndInvoke minus orig and self.